When a saved layout is loaded, floating containers are recreated by building and showing a floating window directly, outside the dock manager. Restored floating containers should come back at their saved bounds and behave exactly like ones the user floated by hand.

Right now, when an element's Parent attribute equals FloatingKey, the loader constructs a FloatingForm from MyManager and MyControl, parses the saved Bounds string with the Rectangle TypeDescriptor converter, assigns it, and calls Show. The dock manager never floats that container itself. Whatever it normally does when a container floats, probably tracking, ownership or relayout, is skipped. A restored floating container can then diverge from one floated interactively. The rest of this work moves repeated logic into one place, such as TopWindow and LoadDocument, and this fits the same goal.

I'll pass the container and the parsed rectangle to MyManager.FloatContainer. I still need to confirm it accepts explicit bounds and applies them before showing. The cast to DLDockContainer is new. The old path took a plain Control, so I need to check that only DLDockContainer elements can carry the floating parent key. A test should save a layout with a floating container, reload it, and check the window's bounds. It should also check that the container re-docks and behaves like one floated by hand.